The test data layer seeds the MOB_SEPARATOR setup as "|". That differs from the separator the app's condition-key lookups are meant to run with. The new order tests need the fixture to seed the realistic separator, which is ";" (as the ORDER_DISCOUNT and ORDER_COMISSION values in the new order fixture suggest). The existing condition-record test data has to agree with it.

The base fixture writes WELRANO_SETUP rows, and MOB_SEPARATOR is "|" and MOB_EMPTY is "*" there. The condition-lookup test in this file builds composite KEY_VALUE strings such as "1000|SP" and "2000|*". It joins the SALES_ORGANIZATION_ID and ADDRESS_REGION_UF key fields with that separator. I am switching the fixture's separator to ";" so the new OrderRows fixture, which also seeds values ending in ";", runs against the realistic setup. That means these keys no longer match.

The keys are literal strings that mirror the setup value, so I rewrite them as "1000;SP" and "2000;*". The priority "02" key "1000" has a single field, so it has no separator and stays as it is. The "*" wildcard still stands for an empty field, because MOB_EMPTY is unchanged. The test should still pin down which condition priority wins for each key, for both the ZPAR parameter rows and the value rows. Other tests that hard-code "|" in keys probably need the same update, and I still need to search for them.